The kiosk program now runs as an ordinary desktop Windows Forms app under tests, outside Windows CE. Two things break there. The app's folder is read from the assembly's CodeBase, which is a URI outside CE, so it is not a usable folder. Forms passed through formToWMVersion keep the normal desktop window look. Finding params.txt and the other files next to the executable must work, and screens must open as the borderless full-screen kiosk window.

Today getPathOfApp takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On Windows CE that is a plain path. On desktop .NET it is a file URI, so the folder it gives is not a real path, and files such as params.txt and lang.txt would be looked for in the wrong place. Location holds the assembly file's real path, so I switch to that. The result still has no trailing separator, so callers that append "\" or use Path.Combine should behave as before. Those callers still need a look.

formToWMVersion is empty now, so Settings, which calls it in its constructor, keeps a border and a default position. I make it set what Main's designer does: FormBorderStyle.None, manual start position, location (0,0). I leave sizing to the caller, since Settings sets its Bounds itself afterwards. A test should check that the program finds params.txt next to the assembly. It should also check that a form passed through the method is borderless and sits at 0,0.